The cylinders overview counts "in use" and "low/empty" cylinders against a hard-coded 15% cut-off. The same number is repeated in the popup labels and in the converter that turns low cylinders red. These copies can drift apart. All of them should follow one warning level, so the counts, labels and colours always agree.

Right now `CylindersOverviewViewModel` computes `InUse` as percentage at least 15 and below 95, and `LowEmpty` as below 15. `ThresholdColorConverter` holds its own private `WarningLevel` of 15 for colouring. The `OverviewDetails` popup builds its range labels from a literal 15, and a comment there asks people to keep the copies in sync by hand. If anyone tunes the converter, the overview counts and labels silently stop matching the red colouring.

I'll make the converter's `WarningLevel` internal and read it from both the view model and the popup strings. The converter already owns the meaning "this cylinder is low". The alternative is a new shared settings class, which seems heavier than needed for one constant. The 95 "full" bound stays a literal, though the popup's in-use label also hard-codes the matching 94. The boundaries must stay exactly as they are: a value equal to the warning level counts as in use, not low. A test should pin that boundary and check that Full, InUse and LowEmpty add up to Total.